Doc comments and region labels in the upgrade-offer code and the main window still carry internal tracker numbers and work-stage tags, such as "#512", "#216", "Stage 7" and "wp417". They mean nothing to a reader and soon go stale. Remove them and keep the wording otherwise readable.

The summary on UpgradeOfferInstallation ends with "(#512)". The remarks on its Start method say the edition is launched in the logged-on user's desktop session even when the process runs "elevated (#216)". Those numbers point to tickets a reader of the source cannot follow. The comments already say what the code does, so the references add nothing and will outlive whatever they pointed to. I am stripping the parenthetical and leaving the sentence as it is. I am not rewording the comments, because the descriptions are accurate and only the markers are noise.

The same markers turn up elsewhere, so I am cleaning them in one pass. The desktop-session launcher class carries "#216", and the broker install section and UpgradeOfferBrokerInstall carry "#572". MainWindow has region names with "Stage 7", "swing 4, opt.3" and "wp417". Renaming a #region is cosmetic and does not affect compilation. No behaviour changes, so no test is needed. A quick search for any remaining "#5xx"-style markers is worth doing.